Several job-detail operations give wrong results or check too little. When a detail is deleted, the job's Briefing status still counts the deleted detail, so it can stay lower than the remaining open details justify. Moving or copying to another job needs only read access on that target job. "Add missing default lines" can wrongly report that nothing is missing. Copying lines without a target description checks no access at all. Briefing should reflect only the details that remain. Writing to a job or description should require edit rights. Missing default lines should always be detectable.

In the delete path, `openDetails` is read before the delete and filtered only by `JobId` and `Status < (int)JobStatus.Closed`. So the detail being removed still feeds `Min(y => y.Status)`, and the comment even says so. If that detail held the lowest status, Briefing stays stuck at it. I will exclude `jobDetail.Id` in the query itself rather than reorder the delete, because the surrounding logic probably relies on loading the list first. When the deleted detail was the last open one, the list is empty, `Min` returns null, and Briefing falls back to 0. I will update the comment to match.

The target-job branch calls `checkJobAccess(request.TargetJobId.Value)` and the comment says read access is enough. But this operation re-points lines and suppliers into that job, which is a write. I will pass `true` so the target job needs edit access. In the copy-lines path, the branch that sets a target description runs `checkDetailAccess(..., true, true)`. The other branch checks nothing, even though the copy still writes into the source description or into a given target. I will add an else branch with the same arguments, applied to `TargetDescriptionId ?? SourceDescriptionId`, so the description actually written to is the one checked.

For missing default lines, `defaultLines.Count == usedJobTypeDetails.Count` compares counts only. If the used set holds an id that is no longer an active default and lacks one that is, the counts can still match while a default line is missing. Then `JobDetails_NoMissingLines` is thrown wrongly. Checking that every `defaultLines` id is contained in `usedJobTypeDetails` fixes this. Tests should cover: deleting the detail with the lowest open status, and deleting the only open one (Briefing 0); a target job the user can only read being rejected; a used set with a stale id still letting missing lines be added; and copying with no target description into a description the user cannot edit being rejected.